The product detail view model's price list no longer resolves to the right type. Its references to the price-info type are written relative to `DataPresentation`, and in the current project that name probably binds ambiguously or to a different namespace. That breaks the build or makes the task's result type disagree with what `GetProductPriceListAsync` returns. The price list field, the `PriceList` property and its loading should all use the application's own price-info type unambiguously.

Right now `ProductDetailViewModel` names the price type as `DataPresentation.PriceInfo` in three places: the WithEvents field `_PriceList`, the read-only `PriceList` property, and the construction of the `NotifyTaskCompletion` in the load routine. That relative name depends on how `DataPresentation` resolves from this class's namespace and imports. I suspect something else in the project now also answers to `DataPresentation`, or contributes its own `PriceInfo`. If so, the generic argument no longer matches the list type that `q.GetProductPriceListAsync` produces, and the field, property and constructor stop lining up.

The narrowest fix is to fully qualify the type as `ACCTivate.DataPresentation.PriceInfo` at all three sites, so they name exactly the same type. Adding or reordering an import, or aliasing, would also work, but it would touch every other resolution in the file and could shift something else. `New DataPresentation.Queries(_User)` is still written relatively, so I need to confirm it still binds to the intended `Queries` class; I'm leaving it as it is unless it turns out to be affected too. The three sites have to change together, because a mismatch between the field type and the property's return type would fail to compile. A test, or at least a clean build, should confirm that loading a product detail fills `PriceList` with the result of `GetProductPriceListAsync` once the task completes successfully, and that it still returns Nothing before then.